The feedback screen's add-photo and edit-photo handlers keep the text they hand to the photo picker in a variable called mxGrPhotoType. A comment also calls it a "photo type". The value is really the outlet name that the picker shows as a watermark title, so the name misleads anyone reading or changing this code. I'd like the variable and comment to say what the value is, with no change in behaviour. Related screens have similar misleading locals, such as outletCode holding a name and sentByte holding a decimal, and those should be cleaned up too.

Both photo handlers in this view model do the same thing. They get the current project id. If OutletId is set, they look up the outlet and take its Name, falling back to SelectedOutletName. Otherwise they use SelectedOutletName when the else-if condition holds, or the literal "No Outlet Specified". The result goes in as the first argument to PhotoPickerInput, along with TaskTypes.Feedback. The edit path also passes selectedImage.LocalUrl. The value is stored in mxGrPhotoType, and the comment above the first block says the picker gets the outlet name "as its photo type". Nothing here is a photo type. It is a human-readable outlet label, and the picker probably stamps it on the image as a watermark. I still need to confirm that in PhotoPickerViewModel or PhotoPickerInput before I write "watermark title" into the comment.

The fix is a rename to watermarkTitle in both methods, plus a matching comment. I'm choosing not to pull the duplicated outlet-name logic into a shared helper right now. That would be a worthwhile cleanup, but it turns a pure rename into a structural change, and this pass should change no behaviour at all. The branches, the string literals, the argument order and the navigation call all stay exactly as they are.

The same kind of naming problem appears in neighbouring files, so I'll handle it in the same pass:
- The instructional task's EditImage stores Outlet.Name in outletCode, which should become outletName.
- The decimal converters cast their value into sentByte, which should become number.
- Several task view models use taskId for CurrentWorkTask.Id and tId, taskT or mtoId for CurrentWorkTask.TaskId. In those I'll use taskInstanceId for Id and taskId for TaskId, and give a bare t a clearer name like workTask.

For each of these renames I must keep every argument in its original position. Getting taskInstanceId and taskId swapped in a GetLocalWorkTask or GetEntry call would quietly break lookups.

Since behaviour doesn't change, the tests should fix the current argument flow in place. For the feedback handlers, the first PhotoPickerInput argument should be:
- the looked-up outlet name when OutletId resolves,
- SelectedOutletName when the lookup returns null,
- SelectedOutletName when OutletId is null and the else-if condition holds,
- "No Outlet Specified" otherwise.

For the task view models, a test should check that the instance Id goes to GetLocalWorkTask and TaskId goes to the entry queries.